Article rows in the search table carry the wrong value for the maximum-dimension design category. DCMaxDimension has no handling of its own, so it is indexed from the controllable categories and repeats the "controllable" text (for example "Dimmable") where a size such as "60 cm" belongs. Users who search or filter by maximum dimension get misleading results. Each of the two categories should show its own design category name, and the article test should check both values so the mix-up cannot return unnoticed.

In the search table builder, DCMaxDimension and DCControlable are stacked case labels on the same branch. That branch walks art.DesignCategories and keeps only categories whose NodeSubType equals ProductSubTypes.DCControlable. A request for DCMaxDimension therefore writes SearchTableEntry rows with the controllable category's names. The comment next to it admits this ("falls through, so it indexes DCControlable categories"). The cause is just that the subtype filter is fixed instead of following pair.Value.

I'll keep the shared branch, since the per-language loop and the entry creation are the same for both, and choose the subtype from pair.Value: ProductSubTypes.DCMaxDimension for DCMaxDimension, otherwise DCControlable. Writing a second, copied branch would work, but it duplicates the loop for no gain. The comment has to be updated to say the branch reads each category's own subtype. I still need to check that ProductSubTypes.DCMaxDimension exists and that its numeric value matches the subtype the fixture stores.

For the test, the fixture gets two new design categories linked to article 100. Category 510 gets subtype 6 and the text "Dimmable". Category 520 gets subtype 7 and the text "60 cm". Both are inserted with language 0, which I expect to fall back for 1031, the way the "Series A" sorting group does. The Infos list in this test must request DCMaxDimension and DCControlable so they get indexed. The assertions should then pin "60 cm" for DCMaxDimension and "Dimmable" for DCControlable on article 100, language 1031. With distinct values per category, the test fails if either one reads the other's subtype.